The combat code names factions inconsistently. This file checks `UnitFaction.Alien` and `UnitFaction.Marine`, while other files use `Marines`, `Space_Marines`, `Imperials`, `INQUISITOR` or `Genestealers` for what is meant to be the same two sides. That scattering keeps the code from building against one shared faction enum and makes faction checks hard to trust. The wanted result is that every faction comparison in this file refers to the same two neutral faction values as the rest of the combat system, with unchanged behaviour: the same side still earns kill/defend points and is treated as the close-combat terminator.

Right now this file branches on `UnitFaction.Alien` in the points logic and on `UnitFaction.Marine` in `CheckTerminatorSurvivesCloseCombat` and `GetCloseAttackTerminator`. When the main target is killed and is Alien, it returns the blip capacity for a Blip and 1 otherwise. When the target defended, the same rule applies to an Alien attacker. The kill-counting loop skips any target that is not Alien. The Marine checks decide which side counts as the terminator in close combat. Elsewhere the same concepts are spelled `Marines`, `Space_Marines`, `Imperials`, `INQUISITOR` and `Genestealers`. The enum is being reduced to two generic members, `Faction1` and `Faction2`, so these names no longer resolve.

I'm mapping Marine to `Faction1` and Alien to `Faction2`. That matches how the other call sites treat them: Space Marines become `Faction1` and Genestealers become `Faction2`. I considered keeping the old names as aliases, but that would leave several names for one value, which is the confusion this work is removing. It is a pure rename, so every condition keeps its direction (`==` stays `==`, `!=` stays `!=`), and the Blip and `BlipCapacity` handling stays as it is.

I still need to check every remaining `UnitFaction` reference across the project, including serialized or XML data that may store faction names as strings, because a rename there would break loading. Tests should pin three things. A killed `Faction2` Blip yields its `BlipCapacity`. A `Faction1` attacker survives close combat exactly when the target did not defend. `GetCloseAttackTerminator` returns the `Faction1` unit whether it is the attacker or the target.